On a Linux desktop with no window manager, the main editor window never gets activated. Its one-time startup work and the file-timestamp check then never run, so the IDE comes up half-initialised. The window should finish loading when it first appears, whether or not anything activates it.

Load_Everything handles only Me.Activated. Its body repeats the timestamp check on every activation and guards the remaining initialisation so it runs once. That assumes some window manager will eventually activate the form. Under a bare X server, or in a headless test session, no activation ever comes, so nothing after the constructor runs. The simplest fix is to have the same handler also respond to Me.Shown, which fires once when the form is first displayed. That also fits the "run once" logic already in the body. I prefer this to calling the loader from the constructor or the Load event, because the code probably relies on the form and its controls being fully created and visible by then.

The edge case is a normal desktop, where Shown and Activated both fire on startup. The one-time section must stay idempotent, and it looks like it already is. The timestamp check will just run twice, which is harmless. I'll update the doc comment to explain why Shown is handled. A test should confirm that showing the form with no activation completes initialisation, and that with both events firing the one-time setup runs only once.